When an item message is inserted, the ID handed back is supposed to be the ID of the row just created. Today it is the ItemMessage table's latest identity value overall. If another session inserts into ItemMessage at nearly the same time, the caller can get someone else's row ID. That breaks any later update or link made with that ID. The returned ID must always belong to the row this insert created.

The insert command for ItemMessage runs the INSERT and then a SELECT of Ident_Current('ItemMessage'). ExecuteScalar hands back that decimal, Convert.ToInt32 turns it into an int, and the result is stored in rowsAffected as the new row's ID. Ident_Current returns the last identity generated for the table by any session in any scope. Two concurrent inserts can both read the same, higher value, so one caller gets the wrong ID. @@IDENTITY would fix the cross-session problem but not the scope problem: a trigger that inserts into another identity table would leak that table's value. Scope_Identity() returns the identity from the current session and scope, which is exactly this INSERT. That is the right choice.

Scope_Identity also comes back as a decimal (numeric), so the Convert.ToInt32 handling stays as it is. The explanatory comment above the call still names Ident_Current and says the value is the table's current identity. It needs rewording to say Scope_Identity returns the identity of the row just inserted. The misleading rowsAffected name remains. A test should insert from two connections at once and check that each caller gets back the ID of its own row.